When "close launcher on launch" is enabled, the launcher shuts down as soon as the game process starts. The channel that hands the game token to the mod closes with it, so the token can be lost. The launcher should stay open until the token is delivered.

Right now `GameLaunchService.LaunchAsync` starts the process and then starts `MonitorAsync(process, delivery)` fire-and-forget. It returns `LaunchOutcome.Success` straight away. The view model sees a started outcome and, with `CloseLauncherOnLaunch` set, calls `shell.Shutdown()` at once. The `delivery` task, which finishes once the token reaches the mod, is never shown to the caller. So nothing keeps the launcher alive long enough, and the handoff channel dies with the launcher.

I'll give `LaunchOutcome` an optional `Task<bool>` for the token delivery and fill it in with `Success with { ... }`. That leaves the shared `Success` instance and `Fail` as they are. The view model awaits it before shutdown when it is non-null. Launches that have no handoff keep a null task and shut down as before. I don't block inside `LaunchAsync` itself, because callers expect it to return as soon as the process starts, and only the close-on-launch path needs to wait. If the delivery reports false, the view model still shuts down; it only waits for completion. If the delivery never finishes, the launcher would stay open, and I should check what `MonitorAsync` does when the game exits early.

For the test, I'll add an `OnShutdown` hook to `FakeShell`. It checks that the launcher log already contains "GameTokenHandedOff" at the moment shutdown runs.